The week-boundary calculation (the Monday and Sunday of the week containing the current date) lives only inside Form2's week routine. The main WeekPlanner window also needs those same boundaries for its day headers and navigation. It should reuse Form2's exact calculation, including the shifted window when `first` is set, rather than keep its own copy that could drift.

Right now Form2 computes `montag` and `sonntag` inline. It takes `zc = 8 - Weekday(datex, Sunday)`, forces `zc` to 0 when `datex` is a Sunday, and then sets `sonntag` to `datex + zc`. When `first` is True it uses `zc - 1` instead, so the week runs from a Sunday to a Saturday. `montag` is always six days before `sonntag`, and both end up formatted as short-date strings. Form1 now needs the same values before it builds its Label2–Label8 captions and the Label10 month/week header.

I'll lift this calculation unchanged into a public Sub in the shared pOutlook module, working on the same module-level `datex`, `first`, `montag` and `sonntag`. Form2 then calls it instead of keeping its inline copy. Putting it on a form would tie one window to the other, and that is why the module is the better home.

Form1 adds its own `Day(tag)` call. Form2's `Day` calls probably need to become `VB.Day` so the name resolves unambiguously; that still needs a check.

Tests should pin down these cases:
- a Wednesday in mid-December 2026 gives Monday 14 and Sunday 20;
- a Sunday stays in its own week;
- moving forward and back by week shifts `montag` by exactly seven days.